In the putting wait-for-input state, the check that decides whether a press near the ball starts aiming uses locals called `vector` and `magnitude`. Those names say nothing about what the values mean, so the logic is hard to read. I want the names to describe the ball's screen position and the press-to-ball pixel distance, with no change in behaviour.

At present, when `JustPressed` is true, the code projects the ball's world position to screen space with the cached camera. It then measures the pixel distance between `PressPosition` and that projected point. Aiming begins only when that distance is under 100 and three other conditions hold: no mulligan is applied, `EmotesMenu` exists, and `CanAimWithGolfer()` returns true. The logic is fine. The trouble is that `vector` and `magnitude` are generic names, and the comments have to explain them. I'll rename them to `ballScreenPos` and `pressDistance` so the condition reads on its own.

This is a rename only. The projection, the use of only x and y from the screen point, the `< 100f` comparison, and the order of the null and emote checks all stay exactly as they are. Both names are locals confined to this block, so no other code needs to change. I could also pull the 100-pixel threshold into a named constant, but that would widen the change past naming, so I'm leaving the literal alone. Any test should still confirm that a press just under 100 pixels from the ball starts aiming and a press at 100 or more does not.